Charge authorization and the cancel-by-NSU path in the TEF service keep asking the acquirer again and again whenever the answer has neither a charge nor any error. There is no limit on attempts, and each pause blocks the calling thread for a second, so a PDV can hang indefinitely. Separately, the cancel path builds a customer cancellation receipt even when the cancellation failed, which can print a misleading slip. We want each request sent once, with an empty answer handed back to the caller. We also want the cancellation receipt produced only for a successful cancel.

Authorization is currently a do/while loop around AuthorizeChargeAsync. It repeats while retornoTratado.charge is null and errors is null or has a Count of 0. Between attempts it calls Thread.Sleep(1000). The cancel-by-NSU branch works the same way. It calls _tefImplementation.CancelChargeByNsuAsync(acquirerTransactionKey, false), deserializes respostaCanc.Conteudo into RetornoCancelation, sleeps, and loops under the same condition. Nothing bounds either loop. If the backend keeps returning an empty answer, the thread that called in never gets control back. The Thread.Sleep also holds that thread even though the method is async. In the other cancel branch, FormatarViasImpressaoCanc and the Charge carrying the receipt are built no matter what cancelamento.IsValid says.

The code hints at two fixes: add an attempt counter, or replace the sleep with await Task.Delay. Either still leaves a retry policy buried in a service call. Also, re-sending an authorization is not obviously harmless for a payment, though I can't confirm from here how the acquirer handles a repeated request. The simpler contract is to call once and return what came back, charge or errors, and let the caller decide whether to try again. That removes the sleep and the unbounded wait together. For the receipt, I'll wrap the receipt construction in a check on cancelamento.IsValid == true. retornoCancelation.success is still set from IsValid before that check, so callers can still see the result. When the cancel fails, charge stays unset.

Edge cases: a response with no charge and no errors now reaches the caller directly. Callers that relied on the loop to guarantee one or the other probably need a look. The confirmation step after authorization already runs only when a charge is present, so an empty answer simply skips confirmation. In the NSU branch, unparseable Conteudo still throws out of the method, because there is still no catch around it. A null deserialization result would now be returned rather than dereferenced in the loop condition.

Tests should cover four things. An empty authorization answer leads to exactly one AuthorizeChargeAsync call and that answer is returned. An empty NSU cancel answer leads to one CancelChargeByNsuAsync call. A failed cancel returns success false with no charge. A successful cancel still carries the receipt in charge.